The exploratory battle-end test plays a battle out, but when it ends with engine errors or never reaches the debrief, its output says too little to tell why. It does not show what happened to each card the player tried to deploy or which troops were on the field at each step. Nor does it show the game's own log at the moment things went wrong. The blue commander's health is also left to chance, so the run can end the wrong way. I want the exploration output to carry enough of this detail to diagnose a failing battle end without rerunning under a debugger.

Today the deploy helper taps a numeral, a card and a lane. It only counts a deploy when the console reply begins with "tap" and throws the reply away, so a refused deploy cannot be told apart from one that worked. PlayOut logs one line per command: the time, the current team and phase, both commanders' hp, the error count and the first screen line. It leaves out which troops exist. It also never shows the game log file, which probably holds the turn-by-turn account of what the battle did. Explore sets the yellow commander to 1 hp but leaves the blue one as it is. The enemy might then win first, and the end under test would not be the one being explored.

I will keep the lane tap's reply and log the card name with the first line of that reply before counting it. In PlayOut I will read gamelog.txt from persistentDataPath and log it once, the first time Engine.Errors becomes non-empty. A flag guards this so the whole file is not dumped on every later command. That captures the log as close as possible to the first failure, and later growth is still printed at the end. Each per-command line will also list the names of gameMgr.allTroopSprites. Explore will set the blue commander to 30 hp, which makes the player's win the likely end, and will print the game log after the errors.

This is all logging through the Log delegate, which is a no-op outside Explore, so the real assertions elsewhere keep their behaviour. One thing to watch: reading the log file assumes it exists by the time errors appear or the run ends. The battle start writes it, probably, but I should check that before relying on it. Explore stays exploratory and asserts nothing. Any pinned expectation about the battle end belongs in the real tests once this output shows the cause.